In search mode, the catch request starts on its own as soon as the countdown ends. The player never has to press the marker. The flow should instead stop after the countdown with a hand pointing at the marker. The character request should start only when the player taps, so catching feels deliberate.

Right now SearchController, once the countdown animation's normalizedTime passes 1, shows the pushed-marker object and calls GetChara straight away. The request and the pushed animation run in parallel, and the result waits for both. I want the countdown's end to show a push-wait marker and a pointing hand instead, and only a tap should trigger the request. The exact tap handling still needs to be written and checked.

Because the request no longer starts by itself, every UI test that used to just wait after "marker search_01 found" now has to tap, here with "tap 540 960". In the collection test I split the old ten-second wait into four seconds before the tap and six after, then keep the marker-lost step. A test should pin down the new behaviour. After the countdown, the push and hand objects are active and the server has recorded no character. After the tap, the hand is gone and exactly one character is caught.